Firing from the player throws a null reference exception whenever no target has been hit yet. The `target` field stays null until the aim ray first hits something, but the fire routine reads `target.tag` anyway. Shooting should work cleanly even when nothing has been aimed at so far.

The fire routine in PLayerFireController spawns the bullet two units ahead of bulletSpawner and spawns the ignition effect. It then checks whether target is tagged "Enemy" so it can spawn hitParticle at hitPoint and play "React" on the target's Animator. An existing comment already admits that target is null until the ray first hits something. So the first shot made before any hit throws at the tag read. That aborts the rest of the method after the bullet and ignition clones are already made.

I'll add a null check to the same condition and short-circuit before reading target.tag. The bullet and ignition still spawn either way. I'm not setting a default target and I'm not moving the check into the raycast code, because a null target simply means there is no enemy to react. The stale comment goes. A test should fire with target still null and assert that nothing throws. It should also assert that the enemy reaction still happens once target is an "Enemy".